The authorization request screen misbehaves in several ways. The check for a still-pending request (Resposta = -1) builds its query but never runs it, so the decision to mark the request "NEGADO" depends on whatever the recordset last held. Double-clicking a grid column header crashes. DataSolicitacao is saved on a 12-hour clock, so afternoon requests look like morning ones. A "Desconto Maior Que" text shorter than 30 characters throws when the discount value is read. The GAVETA path writes its log in exactly the wrong cases. Each of these should behave correctly.

The pending-request check assigns `Funcoes.glSql1` for the `OperadorAutorizacaoMov` lookup, with or without `CodigoAutorizacao`, and then tests `fTbl.EOF` right away. The query is never executed, so `glAutorizado = "NEGADO"` depends on the previous contents of `fTbl`. I'll call `fTbl.OpenService(Funcoes.glSql1, "OperadorAutorizacaoMov", "GERAL")` before the EOF test, following how the same form opens `Operador` elsewhere. In `FGrid_CellDoubleClick`, a header double-click arrives with `e.RowIndex` of -1, and `fGrid.Rows[-1]` throws. Returning early when the index is negative is simpler than wrapping the handler in a try.

The insert into the request table formats `DateTime.Now` with "dd/MM/yyyy hh:mm". `hh` is the 12-hour field and there is no AM/PM designator, so 14:30 is stored as 02:30. Changing it to `HH` fixes this. I'm keeping the round trip through `Funcoes.CDate` so the stored value keeps the same shape as before.

The discount query reads the value with `fCodigoAutorizacao.Substring(20, Math.Min(fCodigoAutorizacao.Length, 10))`. The bound is wrong because it uses the whole length instead of what is left after index 20. For a text between 20 and 29 characters long, the count is 10 and runs past the end. Using `Length - 20` as the first argument to `Math.Min` clamps it to the remaining characters. Another screen does the same `Substring(20, 10)` on `pbAutorizacaoCodigo` in two places, and its comment says the read still needs 30 characters. That file needs the same clamp and an updated comment, or the two screens will disagree. The clamp does not cover texts shorter than 20 characters, and I'll mention that rather than claim every length is handled.

The GAVETA branch currently calls `GravaLog(fOperacao)` only when `xPermitir.Substring(7, 1) != "1"` and `txtOperador.Text != "0"`, which is the inverse of what the branch means. The log should be written when the operator has the drawer permission bit or the operator is "0", so I'll negate the whole condition. I still need to check whether any other handling in that branch was written to fit the inverted test. Tests should cover these cases. A pending row for the current operator must lead to "NEGADO". A header double-click must not throw. A request made in the afternoon must keep its 24-hour time. Discount texts of length 25 and 30 must produce the right SQL fragment. GAVETA must log when the permission bit is '1' and also for operator 0.